Several comments in the scan code name the wrong output format. They say "PLY", and in one place "PointCloud", where the condition beside them tests FileFormat.Pcd. Anyone following the laser on/off handling for each format is misled into looking for a PLY path. The comments should name PCD so that they agree with the code they describe.

In ScanImage, each step takes a laser-off picture only when configuration.Places.FileFormat is FileFormat.Pcd. A separate check of FileFormat.Pcd switches the laser back off after the laser picture. When the laser motor is enabled, it turns the laser on again for the sweep. The ASC path, in the case FileFormat.Ascii, turns the laser on once and uses WriterAsc. The comments around all of this still say "PLY", and the one in the point-collection code says "PointCloud". The enum value actually tested is Pcd. The cause is probably an earlier rename of the format in the code that did not reach the comments. The behaviour is correct; only the wording is wrong.

I will change only the comments, to "PCD", so they match the FileFormat.Pcd checks next to them. I am not renaming the enum to match the comments, because the code is the source of truth and a rename would spread far. The stop handler's comment ("Only ASC left the laser on. PLY switches it off...") needs the same fix, and so does the "For PointCloud" comment. There is no change in behaviour, so no test is needed. I should still search the project for any remaining "PLY" mentions in this context.